The configuration wizard reads a gauge's settings and shows them for editing, but it has no way to write the edited settings back to the gauge. Whatever the user changes on the tabs is lost. The wizard should send every setting to the connected gauge, including the RF settings of wireless models. Values shown in display units, such as Celsius, kelvin or a chosen pressure unit, must reach the gauge in the units it actually stores. The user should see progress while this runs, and a clear error if the gauge rejects a setting.

GetSettings already reads every option from the gauge over _serialPort. Along the way it converts values for display: temperature gauges store alarm setpoints in Fahrenheit, and pressure gauges keep values in the unit of their range. Nothing goes in the other direction, so the write has to be an exact inverse of those conversions. Otherwise a round trip would move a setpoint. I am also adding a Tick handler for tmrRsp that stops the timer and sets TimeOut. Probably the command helpers wait on that flag, so the write path needs the handler to avoid waiting forever on a silent gauge.

For temperature types (1, 2, DTGTC1, DTGTC1W) the inverse depends on ProcessUnits. For "0" (Celsius) it is value × 1.8 + 32. For "2" (kelvin) it is × 1.8 − 459.67. For "3" (Rankine) it is − 459.67. The deadband is a difference, not a point, so it only gets the 1.8 factor, and Rankine leaves it unchanged. For DPG4091 and DPG4091W, firmware at or below "110407" (a string comparison, as the firmware field is text) keeps the setpoints, deadband and scale in range units. Those values go through DPG409UnitConvert.ConvertUnits from the process units to the range units. CalOffset is converted regardless of firmware.

To get the range units, I parse the unit word out of DGauge.Range in the form CleanRange leaves it, match it by prefix against DPGUnits, and fall back to index 0 when no pressure unit is present.

I keep the whole write as two ordered lists of command and value pairs, rather than a long chain of calls that each repeat the same ok check. Modem commands go through modem_command_set. Gauge options go through PSoC_command_set. Each loop steps the progress bar and stops at the first failure, and ResMsg then carries that failure's text. Wireless types (2, DTGTC1W, DPG4091W) first get the CLI sequence: "+++", then ATMY, ATCH, ATID and ATDL with hex values from the RF numerics, then ATCN. After that a carriage return forces the end device back into run mode. Options that apply only to some families are added inside Select Case blocks: RTDT, INT, DR, the custom-unit trio, and RF. Radio-button groups become codes through a small helper that returns the index of the checked button plus an offset. Only BLI uses offset 1. The alarm, scale and offset numbers are formatted with the invariant culture so a comma locale cannot corrupt them.

There are some edge cases. A locked RTD type of "2" or "3" must be kept, so the 385/392 buttons only apply when the type is unlocked. Many of the options shown come straight from DGauge, which the tab handlers update as the user edits. The new output-mode and deadband handlers on the other tabs are needed so that DGauge is current when the write reads it. Failure text only appears after the progress bar has had a moment to show its last value. Briefly pumping messages before hiding it handles that. The port is closed after its input buffer is discarded.

A test should drive the wizard through the new harness and check several things. It should check the order and values of the commands sent for each gauge type. It should check the Celsius, kelvin and Rankine inverse conversions, including the deadband. It should check the firmware cutoff for pressure gauges. It should check that writing stops at the first rejected command and shows its message in the box.